Some menu entries in the entity grid's toolbar never appear. A non-top-level entry that has children is dropped when none of those children have children of their own, so the whole submenu vanishes silently. Every defined entry should appear at its proper place in the menu tree.

When the grid builds its bar items, a top-level entry is always created. A non-top-level entry is created only if it has no children, or if some entry in flatBarItems names one of its children as its ParentName. That second test asks whether the entry has grandchildren, not whether it has children. So an ordinary submenu whose children are all leaves fails both checks, barItem stays null, and the later null guard quietly skips it. Its children then have no parent link to hang from. The grandchild test looks like a leftover filter, not an intended rule.

I'll turn that branch into a plain else so that every non-top-level entry gets built as a button or a submenu. Once barItem is assigned on every path, the null guard is dead, so I'll apply Image, ItemClick and the add to allBarItems directly. I should still check that the inner branches really assign barItem in all cases. A test should pin down a three-level tree where a middle submenu has only leaf children, and check that the submenu and its leaves are all registered and linked.